Each laid-out token record keeps two strings: its own token number, which only repeats num with a trailing "_", and the list of token numbers it contains. Having both invites code to read the wrong one for clicks and selection. The record should keep a single field, top, listing the token numbers under the token, and the doc comment should say that.

Today MemEqu stores top as the token's own number string and els as the numbers nested inside it, each followed by "_". The own-number string adds nothing that num plus "_" does not already give. Selection needs to know which tokens fall under a region, so the useful field is the nested list. I am folding it into top and dropping els. I could instead have kept els and dropped top, but top is probably the name the hit-testing and selection code already expects for "what is under this token". That is my reason for preferring it.

I leave the constructor's parameter order alone and rename the seventh parameter to self and the ninth to top. That way existing calls still compile and still pass the same values in the same places. The self value is accepted but no longer stored, and the ninth argument now fills top. The risk is semantic rather than a compile error. Any reader of .els stops compiling and is easy to find. Any reader of .top that expected the token's own number still compiles but now gets the nested list, so I need to check each one and switch it to num where that is what it meant. The other fields (open, close, layer, mono, sin) are unchanged. A test should build a MemEqu and assert that top equals the ninth argument, not the seventh.